Several names in the Amazon manager's listing, GTIN lookup and ASIN-matching helpers describe something other than what they hold. A plain string is called `sb`. The GTIN tuple's grouping key is called `Sku`. The fallback property is called `EmptyReference`. The match-rule pairs claim to be identifier type IDs. One summary promises a "canonical CSV export format" that the method never produces. Readers and reviewers are misled about what this code does. Please rename these so each name and doc comment matches its real meaning, and fix the callers. Behaviour and output must stay exactly the same.

Reading the helpers, several names contradict what the code does. `FormatListingDiagnostics` builds its result by concatenating onto a string named `sb`, which suggests a StringBuilder that isn't there. `FindCatalogItemsByGtinAsync` takes `(string Digits, string Sku)` tuples and groups by `Sku` before querying with the grouped digits. That grouping is per identifier kind, probably EAN/UPC/ISBN, not per SKU. The constant `EmptyReference = "value"` is really the property used when an attribute reference has no dot. `ParseAmazonAttribute` calls its first element `prefixTypeId`, but one caller that deconstructs it, `GetCatalogValues`, already treats it as the attribute group it indexes `item.Attributes` with.

The ASIN-matching parser is the worst case. `ParseAsinMatchAttributes` returns `(amazonIdentifierTypeId, attribute)`. The left-hand side of each rule is an Amazon attribute name, which the grouping code uses as a rule name and checks against the pack-quantity attributes. The right-hand side is a key into the specification values. The local `first` hides this. The summary of `NormalizeAsinMatchAttributes` mentions a CSV export format, but the method joins `"{left} = {right}"` lines with `Environment.NewLine`.

I'll rename rather than restructure. Swapping `sb` for a real StringBuilder would also fix the mismatch, but it changes code for no gain at this size. The honest name is `diagnostics`. The tuple element becomes `Type`, the constant becomes `DefaultProperty`, and the parse result becomes `(group, property)`. The match pairs become `(amazonAttribute, specificationAttribute)`, and the local takes the same name. I'll reword both doc comments to say what the pairs are and that normalization emits one "name = attribute" rule per line. Nearby code gets the same treatment where its names mislead. That includes `dropdownValue` becoming `ruleName`, the `Error` element of the order-items result becoming `FailedResponse`, `StatusId` in the status-count tuple becoming `Status`, and the `AttributeMapping` tuple becoming `(Map, Values)` with comments that say what each holds. The `LACMSG_` resource constants also lose their unclear prefix.

Tuple element names are part of signatures, so the knock-on work matters. `FindCatalogItemsByGtinAsync` and other members are `protected virtual`. C# rejects an override whose tuple element names differ, so any override, including test doubles, must be updated. Callers that build the GTIN tuples with named elements, or read `pair.amazonIdentifierTypeId` or `pair.attribute`, have to move to the new names. The matching service that groups the pairs does exactly this. Derived code that references `EmptyReference` must switch to `DefaultProperty`. Every use of the renamed resource constants, `Status`, `FailedResponse` and the `AttributeMapping` elements needs a look too. Positional deconstruction keeps working, as in `GetCatalogValues`.

Nothing about the logic changes. Parsing still strips whitespace and lowercases. A reference without a dot still yields the `"value"` property. A pair still stores the bare prefix when the property equals the default, and `prefix.property` otherwise. Lines whose left side or prefix is empty are still skipped. GTIN deduplication by digits and grouping by the second element stay the same. Diagnostics text, headers and blank-line spacing stay identical.

Tests should pin behaviour, not names. `ParseAmazonAttribute` should split on the first dot and return `"value"` when no dot is present. `ParseAsinMatchAttributes` should store only the prefix when the property is `value` and should drop lines with an empty side. `NormalizeAsinMatchAttributes` should output "name = attribute" lines separated by `Environment.NewLine`. `FormatListingDiagnostics` should return an empty string for null and produce exactly the current text for warnings and mapping notes. A GTIN lookup test should check that duplicate digits collapse and that each identifier type is queried separately.